The uninstaller gives no feedback while it removes the game's files. The window's progress area stays still, and the dialog text does not update after it first loads, so the user cannot tell whether anything is happening or when it is finished. The window's close control does nothing, and closing the window does not end the program. The uninstaller should show how many files it will remove, report each removed file with a running percentage, mark completion, and exit when the window closes. Tests should pin this down and confirm that the startup window App.xaml names is actually compiled into the uninstaller.

Today `RemoveGame` walks the install folder through `RemoveFolderContent` and deletes each file as it finds it. Nobody outside learns the total or the progress, so the window has nothing to show. I will split the walk from the deletion. A listing pass collects the files and the emptied folders while honouring the keep list: excluded folders, and screenshots when asked. `RemoveGame` then reports the count and deletes the files in order. After each file it reports `(i + 1) * 100 / files.Count` and the file name. Folders are deleted last, so each one is empty by then. The service stays free of UI types by exposing two static callbacks that the uninstall window points at its progress control. The service could call the control directly, but callbacks keep it testable. `DeleteRegistryEntries` also has to read and cache the install path before the uninstall key is removed, because `RemoveGame` needs that path afterwards.

In the window, the empty `Close` handler has to close the window, and `Window_Closed` has to shut the application down, since the hidden splash probably keeps the process alive otherwise. `DialogText` copies its text only on load, so the "Done!" line never appears. It needs a property-changed callback.

The existing removal test should become a reporting test. It records the callback output and asserts the exact sequence "count 2", "50% game.exe", "100% x.bin". That pins the count, the ordering and the integer percentages, and shows that kept files are never counted. The test resets both callbacks afterwards so other tests are not affected. A second test reads `StartupUri` from App.xaml and checks that the matching lower-cased .baml key exists in the "Uninstaller.g.resources" resource, so a renamed or moved window is caught.